Several comments in the main window class refer to methods by names that no longer match the code, such as "DownloadAsync" and a bare "A". Anyone reading the launch flow or the language/settings refresh logic is pointed at the wrong method, or at one that does not exist. The comments should name the methods the code actually calls, with no change to behaviour.

The launch path reads `policyState` once via `WindowsChanGame.DocSac()`. It minimises the window and then awaits `WatchEarlyExitAsync(process, policyState)`. The comments around it still say the value feeds "the final call to A" and that the window is minimised "before awaiting A". Since the call site visibly names `WatchEarlyExitAsync`, the fix there is plain. I will also reword the second comment so it does not repeat the long name twice in one sentence. Higher up, after the update download, `pendingLanguage = entry.MaHieuLuc` is set only on success. The comment says `PrepareGameAsync` compares it with the current server's `MaHieuLuc` to decide whether to call `DownloadAsync` again. The method actually re-invoked on a mismatch is probably `RefreshMachineInfoAsync`, so I still need to open `PrepareGameAsync` and confirm that before rewording.

The other direction would be to rename the methods to fit the comments. That makes no sense: the descriptive names are the right ones, and a rename would spread into other callers. These are comment-only edits, so nothing changes at runtime and no test is meaningful beyond the build still compiling. Only this file is being touched in the same pass, but I should also search the project for other stale mentions of `DownloadAsync` or a bare `A` in comments near these call sites.